When a popup has a dedicated close curve in its AnimationCurveTweener, PopupAnim plays that curve backwards on Close: the animated value starts at the curve's end and finishes at its start. A close curve authored by itself should play forward, from its start value to its end value, as its author drew it. Today, designers have to author close curves inverted to get the intended motion.

In the close branch of the update loop, PopupAnim calls OnTweenUpdate(1 - rate, false) for animation_Curve. That inversion exists because, by default, open and close share one curve, so closing replays the open curve in reverse. In OnTweenUpdate's close path, both copies set resultValue = pTweenValue and then look up GetCloseCurveData(). When a close-specific group exists, it gets the already-inverted rate, so it runs from 1 down to 0. I don't want to touch the caller, because the shared-curve case relies on it. Instead, I'll make the close path set resultValue = 1 - pTweenValue, which undoes the inversion for a dedicated close curve. Both duplicated spots need the same fix. I also need to check that the fallback taken when GetCloseCurveData() returns null still reverses the open curve correctly after this, since it probably uses resultValue too. I'll update the comment at the call site to explain the double inversion.

The test builds a tweener with an empty open group plus a close group holding a linear 0→1 curve, max 100 and noUseRangeFactor. After opening, I call Close. The test should pin down two values: x is 0 right after Close starts, and 100 once the close callback fires.